Three problems with saving measurements. When the day's data file can't be written, for example because another program has it locked, the failure is silently swallowed and the app still reports the data as saved. Readings collected since the last full buffer are dropped when a run ends, whether it is stopped, is a single reading or fails. Opening a data file that another program holds open fails even though we only read it. Saves should report a real failure with an error message, every reading taken should reach the file, and such files should open.

Right now the handler that fills the save buffer calls WriteData once WriteCounter reaches BufferLength, then resets the counter, allocates a new DataBuffer and raises OnMeasurementSave unconditionally. WriteData wraps all its file work in a try whose catch does nothing, so a locked or unwritable file looks exactly like success and the status claims the measurement was saved. IoManager_IoCancelled, which runs when a run ends by error, cancel or normal completion, never looks at the buffer. So anything short of a full buffer is thrown away, and with a large save-points setting a single reading never reaches disk at all.

I'll make WriteData return a bool. The early-return branch and the end of the append path return true, and the catch shows a MessageBox with a new localized string, SignalManagerSaveErrorText, and returns false. The caller keeps clearing the buffer either way, because retrying the same packets on every tick against a still-locked file would stack up dialogs. It only raises OnMeasurementSave when the write succeeded. I could let the exception propagate instead, but WriteData is called from the data path and the cancel handler, and a message plus a false result keeps both callers simple.

In IoManager_IoCancelled I flush first, before the Fail/Stop branching. If WriteCounter is above zero I copy the buffer reference, Array.Resize it down to WriteCounter so WriteData never sees null slots, zero the counter, and raise OnMeasurementSave only if the write returned true. Zeroing before writing means a failing flush can't be retried on a later cancel. The resize works on a new array, and DataBuffer itself keeps its full length for the next run. A failed save during a run that then stops should show the error and still end in the stopped status.

For opening, both File.Open calls in the two-pass reader currently use only FileMode.Open. That defaults to exclusive-ish sharing and refuses a file another process has open. Passing FileAccess.Read with FileShare.ReadWrite lets us read while a writer or reader holds it. Tests should hold the day's file with FileShare.None, start a run, expect the save-error text and the stop status, then with save points at 10 take one reading and see exactly one new line. A second test should open a file held with FileShare.Read and check that no message box appears and the title shows the path.